Renaming a printer in the Manager must refuse a name that another installed printer already uses, even when the case differs. There is no automated test that checks this today. A wrong duplicate check in the rename dialog would go unnoticed and could lead to clashing printer names.

The rename presenter builds its list of existing names from PrinterSettings.InstalledPrinters. It lower-cases each name, leaves out the printer's original name, and cancels validation when the trimmed new name matches one in the list. I am moving that lookup to CachingLocalPrintServer.GetPrinters(), and backup mappings use the same source. This path needs a test that drives the real dialog. A unit-level check would miss the wiring between the text box, the error provider and ValidateChildren.

The test first adds a printer named "Reception" through SpoolTool, which has to become internal on SpoolerTests. It then opens RenamePrinterPresenter for "Lobby". The modal dialog blocks, so a WinForms Timer acts on the open form. The timer types "RECEPTION" to cover the case-insensitive match and records that ValidateChildren fails. It then types a name that does not clash and clicks the accept button so the dialog closes. The test should pin down two things: ShowDialog returns true, and the duplicate name was refused.